The Down coroutine in GuiTextUp_Down takes two parameters called `condition` and `flag`. These names say nothing about what the values do. A caller can't tell that one is the lowest y the text slides down to, and that the other picks between showing a TextsA entry and showing the passed string. The doc comment repeats the vague names. The parameters should have names that state their meaning, and the documentation should match. Callers should not need to read the loop bodies to use the method correctly.

Down runs one of two paths. When `flag` is true, it sets the offset to 280 times AdjustGUI.hmult. It then shows ConstantScript.TextsA[indexpos] and steps the y down by 10 per iteration while the counter is at least `condition`. Otherwise it shows `str`, slides down to `condition` in the same way, waits one second, and climbs back from `condition` to 320. So `condition` is not a condition at all. It is the lowest y reached, and the loops include it. `flag` chooses the text source. I'll rename them to `lowestY` and `fromTextsA`. This is the same kind of cleanup as the nearby renames of `tempRPM` to `gear` and `number` to `stars`.

I'm renaming rather than adding an enum or splitting the method in two because the behaviour must not change. The parameter order and types stay the same. Positional callers keep compiling and get the same results. I still need to search for callers that pass these as named arguments, since those would break. I should also check whether anything starts this coroutine by string name, which the rename leaves alone. The existing comment about a bound above 280 still holds under the new name: the loop never runs and the text stays at 280. I'll update that comment and the summary so they use the new names.

There is no logic change, so a test only needs to confirm that nothing shifts. With `fromTextsA` set, the offset steps from 280 down to `lowestY` scaled by hmult, and the text is hidden afterwards. With it cleared, the string goes down, holds, rises to 320, and hides. A `lowestY` above 280 with `fromTextsA` set should still produce no movement.